Forms throughout the project strip the Close item from the system menu, and they pass the command and flag to RemoveMenu as raw numbers written in a mix of decimal and hex. The progress dialog's formID is likewise set from bare integers. The values should be readable and defined in one place, so that nobody has to decode what 61536 or 4 means.

On load, this form gets the system menu and calls Utility.RemoveMenu(hMenu, 61536, 0x1000), which removes the Close entry. Later it sets theFrmPrograssBar.formID = 4. Other forms write the same call as 0xF060/0x1000, as 61536/4096, or with an unchecked cast, and they use formIDs 1, 2 and 5. Those are all the same values in different spellings, so the inconsistency is only about readability. I want named values instead: SC_CLOSE and MF_REMOVE as enums in Utility, and an EnumFormID enum whose members map to each voucher form.

I pick enums over local consts so that every form shares a single definition. Each enum member must keep its old number exactly: SC_CLOSE = 0xF060, MF_REMOVE = 0x1000, and FrmVoucherMenufacture must equal 4, matching whatever the progress form switches on. Balance, Income and Sales need 1, 2 and 5. A test should pin down those numeric values, so that nothing changes behaviour and Close still disappears from the menu.